The test host for the plug-in can answer message boxes, but nothing else. Tests that reach a modal dialog other than a message box, such as a picker or an edit form, hang or cannot go on. Tests also cannot fire the program's private event handlers, like a click on the filter picture, and cannot show a form of their own other than the main plug-in. I want the shared test base to handle any modal dialog, to invoke handlers by name, and to show extra forms. This lets the property-list tests and later tests drive the plug-in the way a user would.

Today the base class opens a host form holding ImmoRepMain, adds it to the Forms list, shows it, pumps messages and returns the plug-in. A 50 ms timer scans Application.OpenForms. Any visible form whose type name is "MessageBoxForm" has its text read from the private field msgbox_text into Messages. It then gets the next queued DialogResult, or OK if the queue is empty. Any other modal dialog is ignored, so a test that opens one blocks forever inside ShowDialog.

I'll add a second queue that holds actions on forms. A generic OnDialog(Of T As Form) lets the test write a typed lambda, which is stored as an untyped Action(Of Form) with a DirectCast. In the tick, I first skip every form that is not both visible and modal. That stops the plug-in's own host form, which is shown modelessly, from being taken as a dialog. Message boxes are still handled first. Any other modal form takes the next queued action. If there is no action, it is left alone, which matches the previous behaviour for non-message-box dialogs. An alternative would be one queue mixing answers and actions. I keep them separate so that existing Answer calls don't have to change and the order of message boxes stays independent from the order of dialogs.

Invoking handlers: the tests need to call things like chkRequiredFilter_Click and picFilter_Click. These are probably Friend or Private, and setting Checked does not raise Click. A shared Raise looks up the method by name with NonPublic, Public and Instance binding flags and invokes it with the target as sender and EventArgs.Empty by default. The sender is the target object rather than the real control. That is an accepted approximation, and it fails if a handler casts its sender. If the method name is wrong, GetMethod returns Nothing and the call throws, which is fine in a test.

The tail of OpenPlugIn, which registers the form, shows it and pumps events, becomes a generic Show(Of T)(Form, Result). Tests can then show other forms, such as the detail ucInventarUebersicht, with the same cleanup through Forms and get back whatever object they care about. GridRows becomes Shared because it uses no instance state, and I'll update the summary to mention dialogs.

The new ListTests use Raise and GridRows. A dialog test should check that a queued action runs on the right typed form and that message boxes are still recorded in order alongside it. It should also check that a modeless form is never handed to a dialog action.